The client wrapper classes are full of casts that convert a value to the type it already has, such as casting a property's value to its own type or casting the id in the hash code. This clutters the code and triggers analyzer noise. They should go, with behaviour unchanged.

In this class, GetHashCode computes 31 * result + (int) dataObject.id. The id is probably already an int, so the cast does nothing, and the value for id 7 stays 38 without it. The user property's setter casts value to WSUser, but value is already a WSUser. The setter keeps its null check, so assigning null still clears the stored transfer object. I prefer dropping the casts over suppressing the warnings, because suppression would leave the noise in the code.

The same cleanup belongs in the sibling wrappers: the Quote document's creator, document and creationDate accessors, the WSRole and WSLocale constructors, and the issue manager's task, locale, workgroup, role and user locals. The id's declared type still needs a check, so the hash does not silently change if it is not an int. A test should pin down that hash values are unchanged for known ids, such as 7 giving 38, and that setting a null user still clears the field.